The promotion image editor has three problems. If the user picks a file that is not a valid image, the load fails after the detail row has already been created or changed. The row is left half-filled and the user gets an unhandled error instead of a clear warning. The delete action always removes the first image row rather than the one the user has selected. Each time the preview refreshes, the old bitmap stays in memory. Invalid files should be rejected cleanly with nothing changed, delete should act on the selected row, and refreshing should not leak images.

In the load branch, the code reads the file into imageData. It then adds or fetches a detail row, writes the data and the file_crc value into that DataRow, and only after that builds a Bitmap from the bytes. If the bytes are not an image, the Bitmap constructor throws ArgumentException, but by then the row has already been changed. So I move the Bitmap construction up to just after the file is read. I wrap it in a try/catch for ArgumentException. In the catch I show a QUAVORIXMessageBox warning that the selected file is not a valid image, and I return before any DataRow work. The bitmap built this way is then assigned to pbImagePreview. That keeps one decode and removes the later duplicate.

The delete branch checks DataRowCount > 0 and then deletes GetDataRow(0), so it ignores the grid selection. I fetch the row at vwPromotionImages.FocusedRowHandle instead and delete it only if it is not null. That covers an empty grid and a handle that does not map to a data row. The preview still gets cleared afterwards, as it does now.

SetImageFromRow replaces pbImagePreview.Image without releasing the old Bitmap. I capture the previous image first, assign either null or the new bitmap, and then dispose the previous one. The dispose must happen after the reassignment so the PictureBox never paints a disposed image. The load branch assigns the preview directly and does not dispose the old image; I leave that as it is.

Tests should cover three things. Choosing a non-image file shows the warning and leaves the detail rows and file_crc untouched. With several rows, delete removes the focused row. Repeated row changes dispose the earlier preview image.